Two problems in the CreditQueueEntry entity, and the same two in several sibling entities.

First, when MergeVersions reconciles a local instance with a newer version, it overwrites every property with the other version's values. Any edit the caller has made locally but not yet saved is silently lost. The merge should keep those pending local edits and take the incoming values only for properties that were not touched. The version number should still be taken from the other instance.

Second, setting the nullable Period field by name with a null value should leave it null, not zero.

Right now MergeVersions in CreditQueueEntry casts the incoming entity and assigns all twelve properties from it, ActionName through UserCode, and then copies VersionNumber. That is a blind copy. If the caller has changed, say, PointsPerUse or ExpirationDate on this instance and a merge happens before saving, the edit is discarded while VersionNumber advances. The change can't be retried, so it is lost without any conflict being reported. The base entity appears to track dirty state per property through IsDirtyProperty, so the merge can check each field by name. It takes the incoming value only when the local one is untouched. VersionNumber stays an unconditional copy, because the merged instance has to match the version it merged with or later saves would report false conflicts.

I keep the explicit per-property assignments rather than moving to some generic reflection-based merge. The other entities (PointActivityDetail, GlobalView, the logging entities) follow the same hand-written pattern, and I am updating them the same way so behaviour is consistent. The property names in the IsDirtyProperty calls must match the names the dirty tracking records. I should check that the setters mark dirtiness under exactly those strings, since a mismatch would quietly bring back the overwrite. Assigning through the property setter may itself mark the property dirty; that is worth a look, though it matches the existing behaviour.

Separately, the field-by-name setter handles "Period" with Convert.ToInt32, which turns a null value into 0 even though _Period is nullable. I will keep null as null and convert only non-null values. Tests should pin three things. A locally modified property survives MergeVersions while unmodified ones take the other version's values. VersionNumber always follows the other instance. Setting Period by name to null leaves it null.